Our widget code is full of explicit casts that do nothing. Examples are casting `canvasView` to `Element` just to read `ClassId`, and casting `dataManager.MultiUser` to `Bravatec.Xamarin.Forms.MultiUser` just to read `MultiId`. They make lines long and hard to read, and they hide the real types. Please remove these casts across the Shell controls so the code reads cleanly, with no change in behaviour.

In this widget file the shadow paint handler reads `ClassId` through `((Element)canvasView)` to pick which end of the gradient is opaque. The product tiles call builds its query string through `((Bravatec.Xamarin.Forms.MultiUser)dataManager.MultiUser).MultiId`. Both casts are there only to reach a member. Dropping them is correct only if the static types already expose those members: `canvasView` must already be an `Element` or a subclass with `ClassId`, and `dataManager.MultiUser` must already be typed as `Bravatec.Xamarin.Forms.MultiUser` or something that declares `MultiId`. I'll confirm both declarations before I edit. If the declared type is an interface or a base type, taking the cast away either breaks the build or binds to a different member, so this has to be checked, not assumed.

The same pattern runs through the legacy controls, the news like/unlike calls, the journey refresh, and the menu's channel lookup and splash grid. I'm cleaning all of those in the same pass so they stay consistent. I'm not adding a helper property or changing the types, because these casts add nothing and plain removal is the smallest edit. The generated values should stay the same: the gradient alpha choices, and the `MultiId` and `ProductId` query string. A build plus a quick check that the tiles request URL and the shadow rendering are unchanged covers it.